The shield-point counter splits the value into digits using variables called num through num4 with casts, so it is hard to tell which digit goes to which slot. I want clearly named digit variables and no needless casts, without changing what is displayed.

Right now the display method caps shieldPoint at 9999, then works out four values: num is the thousands digit, num2 the hundreds, num3 the tens and num4 the ones, each wrapped in an (int) cast. These go into digits[3] down to digits[0]. The maths is fine, but the names hide which digit is which, so the reversed mapping (ones into digits[0]) is easy to misread or break. I'll rename them to thousands, hundreds, tens and ones and keep the subtraction-and-divide arithmetic as it is, so the behaviour stays the same. Switching to modulo would be tidier, but it would change more than a rename needs to.

The casts only add noise if shieldPoint is already an integer, which it probably is. I need to confirm that before dropping them, because if it is a float the code won't compile without them. A useful test: 1234 should put 4, 3, 2, 1 into digits[0] to digits[3], and 9999 should still show four nines.